When a player draws again straight from the gacha result screen, whether one unit or ten, the screen that follows does not reliably show that draw's own units. A single redraw should show its unit by itself with the status panel and the unit's name. Each ten-unit redraw should list exactly the ten units just pulled, even when repeated. Opening the gacha fresh afterwards should still show a single draw correctly. Otherwise players cannot see what they just got.

The flow from the main menu works for a first single draw: tap Gacha in the footer, open gacha 1, draw a single, confirm, skip, and MenuGachaResultView shows the unit. The trouble starts when OnTapReTrySingle or OnTapReTrySequential is used from that view. The result view is probably reused or left with state from the previous draw, such as the previous unit list, the layout mode chosen for single versus ten, or the "Status" child's visibility. So a redraw can show stale units, hide the status of a single pull, or mix the single and ten layouts. I still need to look at how the result view is set up on each draw and make it rebuild from the new draw's units every time, rather than patching the retry buttons separately.

A test in ShopTests should pin this down end to end. It should log in and set user.gem to 1150. It should draw once from the detail view, then redraw a single and check that "Status" is active and that the last user unit's master-data name is on screen. It should then redraw ten twice and check that every one of the last ten user units appears among the view's CommonMenuUnit children, since a second sequential redraw is where leftovers would show. Finally it should return via the footer, draw a single again, and confirm that a fresh result screen still shows the unit alone with its status.